The army state sprite builder in Scene fills each Sprite_Army_State_Level's per-level sprite data through reflection, looking fields up by name at runtime. This is hard to read, hides renames until runtime, and works only for a field that may be an array or a generic list. I want this population written directly against the real types, keeping the same data shape.

Right now, for each icon index, the loop takes the FieldInfo for "arraySprite" and works out its element type whether the field is an array or a generic collection. It builds a six-element Array via Array.CreateInstance and fills each slot with an Activator-created instance. Every public field of type Sprite[] on that instance gets Sprites(fieldName, 4), and at the end the result is set back either directly or wrapped through a collection constructor. All of that exists only because the code avoids naming the types. The field is in fact a Sprite_Army_State[], so I can allocate it directly, create each Sprite_Army_State, and assign arraySpriteAttackPerLevel, arraySpriteDeadPerLevel and arraySpriteRunPerLevel by hand. I keep the field name as the key string passed to Sprites.

The edge case is coverage. The reflective loop picked up every public Sprite[] field, so if Sprite_Army_State has a public Sprite[] field beyond those three, the explicit version would leave it null. I need to check the class definition. A test should check six levels per icon, three non-null arrays of four sprites each, and the same names passed to Sprites as before.